The language-change test selects the Korean button by reaching into the grid with GameHost.Click, instead of going through Play.Do like the rest of the flow. Several language buttons share one cloned name, so there is no path that picks one of them. The test should pick the button by path, as a recorded play would.

Right now the test gets the grid's children and checks that the count matches LanguageType.Size. It checks that English is disabled. Then it searches the list for the label "한국어" and calls GameHost.Click on that object directly. The confirm step uses Play.Do with a path string. The buttons are all LanguageTypeSelectButton(Clone) under Grid, so a plain path cannot tell them apart. GameHost.PathOf now adds a sibling index when a name is shared, giving names like Item(Clone)#0 and Item(Clone)#1. I can write "click Grid/LanguageTypeSelectButton(Clone)#1" for the second button.

Using a fixed index means the test depends on the order of the list. So I first assert that list[1]'s Label reads "한국어". If the order ever changes, the test fails at that check and does not click the wrong language. I still need to check that Play.Do's click resolves "#n" segments the same way PathOf writes them, probably through FindActive. The test should pin down that the confirm dialog text appears after that click.